The VROA test view model carries clutter that makes it noisier to read and trips analyzer hints: a using alias nothing in the file refers to, and casts that add nothing. The same kind of noise sits in other parts of the VROA module. I want it tidied without any change in behaviour, so that real warnings stand out.

In VROATestViewModel, the Region alias for VRAResources sits at the top of the file, and before dropping it I need to confirm that nothing in the file refers to it. In the free-field binaural branch, Earside is set from the fully qualified Common.Interfaces.Enums.Earside.Binaural and then cast to Earside. That cast is only redundant if the simple name Earside, which here names both the property and its type, resolves to the same enum. If it does, writing Earside.Binaural is equivalent. I should check the property's type first, because if it is a different enum the cast converts values and dropping it changes the meaning.

When building an audiogram point, both MaskingLevel and the third argument to SetThreshold use masking ? (int?)Level2 : null. Without the cast, this compiles only if Level2 is already int? or the language version allows target-typed conditionals. I need to check which holds, and whether SetThreshold has overloads that could make the call ambiguous. The same tidying belongs elsewhere in the module: the (string)null initialiser for displayName, and the redundant setup local in GenerateGeneralSetup. Since nothing should change, a test should pin down that a masked point gets MaskingLevel equal to Level2 and an unmasked one gets null. It should also check that FF output with FFBinaural set still yields Binaural.